When the editor scans tokens from the cursor in a declaration part and meets a ":=" initialisation, the scan stops there. Whatever comes after the initialiser is never collected, so the text the scan returns is incomplete. The scan should skip the initialisation expression and keep going, and the skipped ":=" must not end up in the returned text.

In the scanning loop I set _breakScanning to true before each ReadToken call. Ordinary token handlers clear the flag to keep the scan going. The comment reader and the declaration-part ":=" reader handle their input before the id switch. Both move _tokenCurrent forward through _tokenMarker.GetNextToken and return true, but neither touches the flag. The loop sees the flag still set and breaks, so a declaration with an initialiser ends the scan early. For the ":=" case I want the reader to clear _breakScanning once it has skipped ahead. Comments should keep their current behaviour, so their reader stays as it is and still stops the scan.

Clearing the flag is not enough. Once the loop is past the break check, it would insert the current token's text at the front, even though the ":=" reader has already dealt with that token. So I remember _tokenCurrent before calling ReadToken, and after the break check I continue if it has changed. That comparison probably works by reference on Token. A simpler approach would be a special flag just for this case, but the guard covers any reader that moves ahead by itself. It only runs after the break check, so the array and generic-close counter conditions and the failing-read early return behave exactly as before. I'll also bring the ReadToken summary up to date. A test should check that a declaration with an initialiser is scanned past the ":=" and that none of the skipped text shows up in the result. It should also check that a comment still ends the scan.